Several scripts carry misspelled identifiers. The busy flag that guards traffic spawning in WorldTrafficControl and parked-car spawning in WorldParkControl is spelled "spawing". The park request parameter is "ignoreProgess". NpcPolice's tile field is "currenTile". WorldTileManager's lightmap array is just "temp". These names make searching and reading harder and look sloppy. The names should be spelled correctly and made descriptive across these scripts, with no change to how spawning, routing or lightmap setup behaves.

In WorldTrafficControl the private bool gating spawns is written in five places. Update sets requestReady only when activeNpcs is under allowedCars and no spawn is busy. requestCarSpawn returns early while the flag is set and sets it before starting the spawnCar coroutine. The coroutine clears it after the 0.3-second wait and the area check. The name is misspelled. The same typo appears in WorldParkControl, where the flag is public but hidden in the inspector. Because it is public, other scripts could reference it, so I need to search the project for any outside readers before renaming it there. The same goes for callers that pass ignoreProgess by name. Positional callers are unaffected.

A pure rename is the right scope. I'm renaming every use inside each class together so nothing is left half-renamed. The lightmap "temp" array in WorldTileManager and currenTile in NpcPolice get the same treatment because they belong to the same cleanup. I'm not touching the logic: the early return, the one-frame delay in the park spawner, the clamp on allowedCars. There's no behavioral test to add. What matters is that the project compiles, that no serialized or external references break, and that traffic and parked cars still spawn one at a time as before.